The Google Calendar service creates a new CalendarService client each time it fetches colors, lists calendars or loads calendars, and never releases it. Repeated imports and wizard runs should not leave these clients and their HTTP resources behind after each call.

In GoogleCalendarService, each of the three operations builds an initializer, creates a CalendarService from it, awaits one request (Colors.Get or CalendarList.List), and then returns. The local service is never disposed. CalendarService is disposable because it owns an HTTP client underneath. So every color fetch and every calendar list call probably leaves a client open until finalization, and those add up across refreshes.

The smallest fix is to declare each local with a using declaration. The client is then disposed when the method exits, which happens after the awaited ExecuteAsync finishes and the results have been copied out, such as colors.Calendar into CalendarColors. I'm not caching one shared service, because the application name differs per call and the credential may change between calls. The returned data is plain model objects, so I expect nothing to hold on to the disposed client, though the lines after each call still deserve a quick check. A test should confirm that colors and calendar lists still load when the methods are called repeatedly.